In SDKManager, the private field that holds the JPush component is named `_sdkJush`, dropping the "P". It doesn't match its type, `SDKJPush`, or the naming of the other SDK fields. That makes it harder to find and read. Please rename it so it matches the JPush component it refers to. Behaviour must not change.

SDKManager keeps a private field `_sdkJush` of type `SDKJPush`. `InitAdditionalSDK` fills it with `engine.AddComponent<SDKJPush>()` and later calls `Init()` on it. `OnDispose` passes it to `Object.Destroy` along with `_sdk`, `_sdkAppState` and `_sdkWifi`. The name is a typo, since the "P" is missing. It breaks the pattern where each field is named after its component type, and someone searching for "JPush" won't find it. The fix is to rename it to `_sdkJPush`.

The field is private, so every use should sit inside SDKManager: the declaration, the assignment, the `Init()` call and the destroy in `OnDispose`. I'll rename all four together so nothing dangling is left to break the build. I'm not adding a public property the way `SDKAppState` has one, because nothing needs outside access and that would go beyond a rename. A quick search of the project for `_sdkJush` is still worth doing, in case anything reaches the field by name through reflection or a serialized reference. Order of initialization and disposal stays the same. No new test is needed; a compile plus the existing init and dispose paths cover it.